The token-refresh request in the session model still calls the JSON-token request helper by its old short name, Services.reqAsJT. The helper now goes by the descriptive name used across the services code, so this call site is out of step. It should use the current name, so the code builds against the updated Services surface and reads consistently with the other callers.

Right now the code builds the refresh request with FSharpFunc.InvokeFast over Services.reqAsJT. It passes the HttpClient, the header list, the method, a relative Uri built from toUri(route, queryParams), and the optional body. The resulting FSharpAsync of (response, status, JToken) is then bound to a HandleNextTokenResponse that carries the same session token. The only problem is the name of the function value. The services module is being tidied up. Parser properties now point at the new registry, and request building goes through shared helpers such as httpInvoker. The JSON-token variant is exposed as Services.RequestAsJsonToken, so this reference has to follow.

I keep everything else exactly as it is. The InvokeFast type arguments, the argument order, the relative UriKind (which still needs the client's BaseAddress), and the handler wiring all stay the same. That way the behaviour, and the pairing of the session token with the token rotation, does not change. I could also rewrite the call as a direct method call, but that touches more than a rename needs. Other callers of the old name probably exist and still need a look. A test should check that the refresh request still goes to the same relative route with the same headers and body, and that the handler gets the response.